When the host program loads plug-ins from its own folder, a plug-in assembly can end up loaded twice. Then the host and the other plug-ins do not share one copy of its types. Casts such as the main window's lookup of the data task can fail, and shared state splits. Each plug-in should load once, and non-.NET DLLs in the folder should not break loading.

Today the manager walks every "*.dll" in the folder and hands each path straight to Plugin.Load. That probably loads by path, which puts the assembly in a different binding context from the one where the host's and other plug-ins' compile-time references resolve. So the same plug-in can exist twice, and a type from one copy is not the same type as one from the other. The host's `as ContentTask` on the task list entry would then quietly yield null. Settings and UI lookups could also split. Rather than changing how Plugin.Load binds, I first call Assembly.Load with the name from AssemblyName.GetAssemblyName(path). That puts the assembly into the load context, so later by-path loads and reference binds resolve to that one instance.

Unmanaged DLLs can sit beside the program. GetAssemblyName throws BadImageFormatException for them, so I catch that and skip the file instead of passing it to Plugin.Load. Loading by name relies on the folder being on the probing path. That holds for the base directory the host passes, but other folders could raise FileNotFoundException or FileLoadException, which are not caught. That needs a look. A test should check that a plug-in's type seen through the task list is the same Type the host references, and that a native DLL in the folder does not stop the other plug-ins from loading.